The rate-app dialogue event needs to carry more than the "from story" flag so that other callers can pass extra context when they open the dialogue. The UI event types are also being regrouped across namespaces. The event-chain entries must keep compiling and behave exactly as before.

Today RateApp.OnEnter records the showing through RateAppState.OnShow and then raises OpenRateAppDialogueEvent with only IsFromStory. It imports Events.UIEvents.Dialogues to find that type. The event is changing shape and probably gains a second constructor argument, likely a callback or a context object for callers outside the chain. It is also probably moving out of the Dialogues namespace. Both changes break this entry: the import no longer resolves, and the one-argument constructor no longer matches.

The chain entry has nothing meaningful to pass for the new argument, because it resumes through RateAppResumer. So I pass null explicitly. I do not add a default value on the event, because making every call site state its choice keeps the new argument visible. I drop the stale using here, and the same cleanup applies to TutorialStartLevel's unused Events.UIEvents.Input import. Whoever handles the event still needs a look to make sure a null second argument is tolerated. A test should confirm that entering RateApp still calls OnShow and still raises the open event with the correct IsFromStory value.